The blood fight "can challenge" check in BloodFightDataBase still reads the old blood fight role value and the old VIP control entry. The role's blood fight values and VIP entries now go by new names. The check needs to compare the attempts used against the VIP allowance under those names, so the adventure entry shows the right state.

Today the check first returns false if the hero's level is below the opening level. It then reads ERoleIntVars.BloodFightKillNum into killNum, asks VIPControlConfig for the EVIPControlType_BloodFightSweepTimes parameter at the player's VIP level, and returns true only when killNum is below that allowance. The role-var and VIP enums have been reworked to the RV_INT_/VCT_ naming. BloodFightBase now reads RV_INT_BloodFightTimes and VCT_BloodFight, and so does the new ladder panel, which computes attempts left as the maximum minus the times used. So the old names here no longer line up. The fix is to switch to RV_INT_BloodFightTimes and VCT_BloodFight and keep the same strict less-than comparison.

I'm not reworking the logic. The panel clamps "times left" at zero, but here a plain killNum < free is already correct when times used exceed the allowance. Other users of the old names probably need the same rename, so a project-wide search is worth doing.

A test should pin down three things:
- At the opening level with times equal to the VIP allowance, the check returns false.
- With one time fewer, it returns true.
- Below the opening level, it returns false.